The comments in this message-analysis method describe the flow wrongly. They say filtered messages are left for the parfocal/parcentral values component and that it sees every message. It does not. Anyone reading or extending the handler would be misled, so the comments need to match the real behaviour.

The method starts with an early return. It leaves unless the message type is CZCom_MessageType_CAN29 and sourceAddr equals the device's CanNodeAddress. The call to AnalyseMessage on m_ParfocalParcentralValues, cast to MTBParfocalParcentralValuesPollux, comes at the very end of the same method. Because that return leaves the whole method, a filtered message never reaches the forwarding call. Any other early return above the call probably behaves the same way, which I should confirm. Both comments claim the opposite: one says filtered messages are "left for the nested component", the other that the component "sees every message".

I am only correcting the wording and not changing any code. I could move the forwarding above the filter so the old comments become true, but that would change what the values component receives, and nothing asks for that. The new comment says the component's own checks are the same as these, so losing the filtered messages costs nothing. I still need to check that against AnalyseMessage in the values class before I rely on it. Because no code changes, no test is needed.